The tests that save related data need to cover what the model now declares: a customer with its factor, and a purchase with its supplier company and its purchase lines. Each test should build the whole object graph first and add only the root entity. Every related row should then be saved and read back through the navigation properties.

Right now the customer test calls AddObject on the customer before it sets Table_Factor. The purchase test adds the Table_Sherkat company and the Table_Kharid purchase separately, and only after that wires kharid.Table_Sherkat and fills kharid.Table_DataBuy. That tests fix-up on entities the context already tracks. It does not test attaching a finished graph. The generated entity code is getting assembly-level relationship metadata for FK_Table_Factor_Table_Customer, FK_Table_DataBuy_Table_Kharid and FK_Table_Kharid_Table_Sherkat. Now that the context knows these associations, I want the tests to show that adding the root brings in everything reachable from it.

So I am moving each AddObject call to after the graph is complete. I am also dropping the separate add of the company, so it reaches the context only through kharid.Table_Sherkat. The multiplicities matter here. A customer has zero or one factor, a company has many purchases, and a purchase has many DataBuy lines. The tests should check this in a fresh context after SaveChanges. The factor should load for the saved CodFactor. The purchase should come back with its "Pars" company and exactly the two lines, Monitor and Mouse. The read-back parts of the tests probably need no change, but I still need to look at them.